Code in the CDT output checks a conversion's success against the ConvertResult enum, but the success member goes by different names in different places: SUCCESS in one file and Okay in another. Every check should use one consistent success name so that the call sites agree and the code builds and reads uniformly.

Right now this file leaves the CDT conversion early in two spots, both when validator.ConvertResult is not ConvertResult.SUCCESS. The first exit sits before the top plate edge is handed to the file header, and the second sits just after panelRecord goes through CDTHelper.ConvertFloorToCDTDirection. The panels code does the same test against ConvertResult.Okay. Having one enum with two spellings of its success member is the real issue. I'm settling on Success, the ordinary C# casing, and not keeping one of the current names. Then the enum definition and all its users have to change together.

The early-return logic itself stays the same. On failure the header, panel, stacking data and framing stations remain unset, and only the plate lists may be filled. I still need to look for any other users of ConvertResult, such as serialization or string comparisons, that could depend on the old member names. A test should confirm that a failed conversion still leaves the header unset and that a successful one still builds CDTFileHeader.